The animal page tests do not reach the page or press its buttons the way a child would. They send navigation messages straight to the page, call the tap handlers directly, or invoke a button's click event. A broken Zoo tile, a dead Lion button, or a tap that real input would ignore can therefore go unnoticed. I want these tests to start at the homepage and reach the lion's page through the Zoo tile and the zoo's Lion. Every press should go through real taps, so the tests check what a user can actually do.

Right now most of these tests skip the path to the page. They send NavigationEventRequestedSC("AnimalPage") with the lion's id, or NavigationEventRequestedSC("Zoo") and then FindObjectOfType<ZooLandingPage>. Then they reach into the hierarchy and call PointerEventHandler.OnTapAction directly. One facts player test goes further and calls onClick.Invoke on the Button for m_previous and m_play. None of this uses the input pipeline. The tests would still pass if the homepage's Zoo tile were wired wrong, or if a button were covered, disabled, or throttled. The other page tests are moving the same way: the ticket machine and toddler time tests now open their scenes from the homepage through the site map, and the teacher tests use App.Tap.

I want one path to the lion that every test shares: tap the ZOOButton tile, run to "Zoo", tap Buttons/ButtonWithParameters/Lion on the ZooLandingPage, and wait for the lion's AnimalPage. The landing page tests' TapTile and Tap<T> already do the tile and button steps, and those helpers probably handle waiting for the buttons to exist. That means the FindObjectOfType polling and the EngineLoop.RunFrames(3) settling can go. The animal page's own HUD buttons are reached from the page instance, so I'll keep a small local helper that taps a child path of the page through App.Tap and App.Child. The popup and roster buttons found by component then just pass their gameObject to App.Tap.

The main catch is the facts button. Two direct OnTapAction calls in a row used to advance the facts twice. A real tap goes through the button's tap rate, which is half a second, so a second tap right after the first would probably be swallowed. The test is really about the player wrapping past the last fact, not about the throttle. So I'll run frames before the second tap. Twenty frames ought to cover half a second, but that depends on the engine loop's frame time, so I need to check it. If the wait is too short, the assertion fails showing "Lions can roar.", which at least makes the cause clear.

The zoo map step still waits for the ZooMapPage's Map/Lion handler before tapping, because the map comes up after the page's ZooMap button. I'll keep that wait and swap the direct call for the landing page Tap<ZooMapPage>. For the m_play button, tapping twice and expecting paused to flip true then false may also run into a tap rate. I'll watch whether that button throttles the way the facts button does.

The test that only checked an activity's start sent a navigation with a cid and then waited for api/user_start_activity. The last-fact test already opens the page as an activity and waits until the tickets arrive. The start request has to come before the end, so I can assert on user_start_activity there and rename the test to cover both, dropping the separate test. The activity test's setup is mostly kept as it is, since it opens the page with activity parameters that ordinary taps may not give.

The tests should pin down several things: that the Zoo tile and the Lion button lead to the lion's page and load its assets; that the map button and the map's Lion go round to the page again; that the facts button advances and wraps once past the tap rate; that previous wraps to the last fact; that play toggles pause; and that the activity both starts and ends, handing over three tickets and cid 77.